When a player assigns staff to a task and then removes that staff member with the holder's cross, the task's Start button does not update. The staff requirement indicator should show the unmet requirement, and Start should become non-interactable until the task is staffed again. Otherwise a task can be started without the staff it needs.

In TaskManager, the handler for the holder cross clears SelectedTask.StaffAssignedID for that holder and decrements CurrentAssignedStaff. It then calls CheckStaffReq, which probably updates the staff_status cross, and saves. It never calls SetTaskButton, so Start keeps whatever interactable state it had when staff was assigned. The fix is to call SetTaskButton right after CheckStaffReq. That matches how other paths refresh the button, and it keeps the refresh next to the state change rather than relying on the popup being reopened.

The existing parameterized test, FailedRequirementShowsACrossAndBlocksStart, already checks cash, unbuilt and busy failures. I will add an "emptied" case. It activates staff member 3, opens task 2 instead of task 1, and assigns Jesse via TaskPopup_2/Holder1. It then reopens the holder, waits 0.2 seconds, and taps the Cross. It asserts that Tasks.staff_status shows the cross and that Start is not interactable. The setup sets StaffMember(3).IsActive for every case, so the other cases still need to pass with that. Separately, RushCost is not persisted, so Task save and load need to write and read it. The GameTests snapshot should include RushCost and give task 2 so the value gets exercised.